The XY help form cannot show a help page for the line-side option. When the user asks for help on that option, the page does not come up through the grouped handling that every other options help page uses. The line-side help should open and behave like its siblings.

The help form picks what to display with a Select Case on the help page name. One Case groups the options pages by exact string: "HelpOptionsXYMainImageView", "HelpOptionsColorType", "HelpOptionsLineDirection", and the rest through "HelpOptionAngleUnits". The comment above it says these names must match cHelpPage character for character. "HelpOptionsLineSide" is not in that group, so a request for that page never reaches the grouped branch. The fix is to add that exact string to the existing Case. I place it next to "HelpOptionsLineDirection" because the two options are related.

A separate Case or a prefix match on "HelpOptions" would be possible, but the explicit list is how the code works today. A prefix match would also miss "HelpOptionAngleUnits", which has no "s". I still need to check that the caller sets cHelpPage to exactly "HelpOptionsLineSide" and that the help content for it exists. A test should request that page and confirm it goes through the same path as "HelpOptionsLineDirection".